The same few jobs are done by helpers with different names in different places: checking that the caller is the firm owner, reading the firm login code, posting to the licensing service, looking up a user's display name, and issuing a session token. The emergency owner-claim handlers and the role-change handler still use their own names for these. The owner-claim flow, the ownership transfer and the other team endpoints should all go through one shared set. That way the claim flow behaves like the rest of the app and there is one place to fix each job.

Right now `ChangeRoleAsync` gates on `Program.GetOwnerContext`. The owner-claim request and verify handlers get the firm code from `GetFirmLoginCode`, post through `PostToLicensingServiceAsync` and get the name from `GetUserDisplayName`. The final claim step mints its session with `IssueSession(ctx, userId, companyId, true)`. Elsewhere the same ideas already go by other names. The team endpoints use `GetOwnerScope`, the enrollment code uses `UserFirmLoginCode`, the 2FA code calls `IssueToken` and the transfer code calls `IssueRefreshedToken`. `PostToAdminAsync` and `UserName` exist only as local functions inside the team route setup, so nothing outside that setup can call them. That is where the split comes from.

I'll point this file at the shared names: `RequireOwner`, `apiContext.GetFirmLoginCode`, `PostToAdminAsync` and `UserName`. I'll also spell out the token call as `GenerateJwt` with the username taken from the caller's "username" claim, falling back to an empty string. It gets scope "full", eight hours, false, and true for owner. The transfer-owner step-down builds its token through `IssueRefreshedToken` with false for owner, so the claimed owner gets an owner token and the stepping-down caller does not. I'd rather call the helper directly than keep a thin `IssueSession` wrapper, because the 2FA path is moving to that as well. I still need to check whether the old wrapper read the username the same way. If it did not, a missing claim now quietly becomes "".

The local `PostToAdminAsync` and `UserName` have to move somewhere shared that `EndpointHandlers` can call without qualification. Their behaviour should carry over. An empty admin URL or any exception returns 503 with an empty body. The request has a 20-second timeout, and each call made with an admin URL set writes an `[OWNCLAIM]` log line. `UserName` decrypts `FullNameEncrypted` under "UserData". Every other caller of the old names also has to switch, or the build breaks.

Tests should cover these points. A non-owner calling the role change gets a 403 with "Owner access required.". Verify returns 503 when the installation has no firm login code. The request path logs and exits early in that case as well. A completed claim returns a session whose owner flag is set.